The service fails to start when its existing settings file comes from an older install that has no LogFolder key. Initialisation aborts instead of filling in a default. Such a file should get LogFolder set to the logs subfolder, and startup should complete normally.

Today the service copies the config template only when the file is absent, so an older file is left as it is. It then reads `_config.AppSettings.Settings["LogFolder"].Value` directly. When the key is missing, that lookup throws, and the outer catch ends initialisation. The fix in the service is to add the key blank when it is absent, and then let the existing empty-value branch set it to `_appDataFolder + "\\logs"`. The save path has the same weakness for the optional cloud keys, so it should also add any of those that are absent before assigning them.

To test this, the tests need a way to make an older-style file. I'll add `RemoveSettings(params string[] keys)` to the shared test helper. It opens `ConfigPath` through `OpenMappedExeConfiguration`, removes each key and saves. The test then resets the data folder, removes LogFolder and starts `WcfService(0)`. It asserts that the saved file has a LogFolder value ending in logs and no blank InstallationId, which shows that initialisation ran to completion.